The scene-loaded handler in the gameplay character code uses the auto-generated parameter names arg0 and arg1. These names don't say what they hold, so the handler is harder to read and to override. Give them meaningful names without changing any behaviour.

SceneManagerOnSceneLoaded is a protected virtual handler that receives a Scene and a LoadSceneMode. When the scene's name equals "Gameplay", it unsubscribes and then resubscribes OnGameStateChanged on GameStateManager.gameStateChanged, which keeps the subscription to a single one. The parameters are still named arg0 and arg1, the defaults an IDE produces when it generates an event handler. The check reads arg0.name, which hides the fact that it is the scene being matched. I am renaming them to scene and loadSceneMode and updating the one use inside the body.

C# does not bind override parameter names to the base, so subclasses keep compiling. Named-argument call sites would break, but event subscriptions never pass names, so probably nothing calls it that way. It is still worth a quick search of the project. There is no behaviour change, so no new test is needed. An existing check that loading "Gameplay" leaves exactly one subscription still covers this.